After a crash, the rider is moved to a new start lot, and that jump gets counted in the kilometre display as if it were ridden. Only real riding should count, so after the crash respawn the km text should stay where it was before the crash.

Today the crash test holds Space to go ragdoll. It then checks that the player lands within 0.5 units of the new starting lot, on the horizontal plane, with controls frozen and the continue button showing. It never looks at the distance counter. The km total is probably built up from how far the player's transform moves between frames. If so, teleporting to scene.city.spawnedObjects[startingSpawnIndex] adds the whole jump once riding resumes. The right fix is to reset whatever last-position reference the distance code keeps whenever the avatar is placed at a spawn lot. Subtracting the jump afterwards would be the wrong way to do it.

For the test, I record player.kmText.text before the crash. After the respawn I let the engine run, press to continue, and run briefly. Then I check that freezeControls is false and that the text is unchanged. I compare the displayed string, not a float, because the display is what the user sees. The riding tests should also pin "0.00KM" at the start of a ride, so the very first spawn doesn't count either.